Capturing a window image fails when the window is partly or wholly off the primary screen, or when its rectangle has zero width or height. The capture should still return an image of the window's size, with whatever is visible copied in and the rest left blank.

Right now CaptureWindow turns the rect's top-left into screen coordinates with PointToScreen. It then allocates a Bitmap of exactly rect.Right − rect.Left by rect.Bottom − rect.Top and calls CopyFromScreen over that whole size from the origin. A zero or negative size makes the Bitmap constructor throw. Copying a region that extends past the screen can probably fail or read garbage, for example when a window is dragged off-screen or is minimized to an empty rect. I clamp each dimension to at least 1 so there is always a valid bitmap. Then I intersect the window's screen rectangle with Screen.PrimaryScreen.Bounds and copy only that overlap, placing it at its offset from the origin inside the image. If the overlap is empty I skip drawing and return the blank bitmap.

I'm clipping instead of catching exceptions because callers still get a correctly sized image and the visible part stays accurate. Clipping only to the primary screen means content on a secondary monitor comes back blank. That is a limitation worth a later look. The Invoke path for off-thread calls stays as it is. Tests should pin down three cases: a zero-size rect yields a 1×1 image, a window partly off-screen keeps its full size with its visible part filled in, and a fully off-screen window returns blank without throwing.